The registration-bonus test in GameTests fakes its player. It builds a bare UserInfo with a made-up "kid1" ID and writes it straight into UserInfo's static mInstance. That player never exists in the real login flow, so the test can pass while the path real guest players take is broken. The test should exercise the bonus as a player logged in as the device's guest.

Right now RegistrationBonusCreditsTheRegisterMessageOnce starts from TestHost.Offline(false). It creates a UserInfo through reflection, sets UserID to "kid1", and pokes it into the private static mInstance. After that it reads PlayerPrefs for the hard-coded key "kid1Coins". The test depends on the internal field name mInstance. It also skips whatever the login path does to the user before GiveRegistrationBonus is called. I want the setup to come from a host that actually logs in the device's guest, so I'm switching to TestHost.Guest(). That helper probably has to exist in, or be added to, the test host. I'll check what it sets up.

Because the guest's ID isn't known ahead of time, I'll read UserInfo.pInstance.UserID at run time and build the coins key by appending "Coins". That keeps the test tied to the same "<UserID>Coins" convention it already assumes. The checks stay the same and should still hold. The first call credits a positive amount, and the message contains "Coins: " plus that amount. The second call returns null and leaves the balance unchanged. One edge case: if the guest already has coins or a recorded bonus left over from another test's PlayerPrefs, the first-call check would break. Guest() probably needs to start from clean prefs, which I'll confirm. The class summary should also say that the bonus is now tested as the device's guest.